When deleting the match room fails, the client still logs "MatchRoom … was deleted". The log gives a false picture whenever the delete fails or is cancelled. A failed delete should be logged as a warning that includes the error, so the logs show real failures instead of hiding them.

At present, once mMatchRoom.DeleteAsync() finishes, the continuation hands a closure to mActionQueue.InvokeLater. That closure always logs that the room was deleted and then calls OnMatchTimeout if the active scene is "Match". It never checks the task, so a faulted or cancelled delete is reported as a success. I'll check t.IsFaulted or t.IsCanceled inside the queued closure. When either is true, it logs a warning with t.Exception. Otherwise it keeps the existing success message. This follows the pattern being applied to other Parse calls in the cloud code, where tasks are checked before their results are trusted.

The timeout handling should run whatever the delete outcome is. The match has timed out either way, and the scene still has to react, so the scene check and OnMatchTimeout stay outside the new branch. A test should cover two cases: a failed delete produces the warning and still calls OnMatchTimeout when the scene is "Match", and a successful delete produces the original log.